The top-level menu built from the allowed pages shows the wrong kinds of pages. Alongside list-window and report pages it offers workflow, home and display pages, yet it leaves out the quick-create, create and combo-create pages users need to start new records. Both overloads, the one with a category and the one without, should list the right menu page types so that create entry points appear where users expect them.

Both overloads build a small list of page-type ids, `clist`, and keep only pages whose `pageType` is in that list and whose `parentId` is null or 0. Today the list holds ListWindow, Report, Workflow, Home and Display. The comment says the page type must be one of the five menu types, but the last three are the wrong five. Creation pages never reach the menu, and workflow, home and display pages leak in. Around this the page-type and pattern-type constants are being reworked: callers elsewhere switch from List to ListWindow, from CommonRequire and ListCreate to Create, and JoinMulti to Join. So the menu filter should use the current create-related members, which are QuickCreate, Create and ComboCreate. ComboCreate is already used next to Create in the edit submenu.

I will swap the three entries in both overloads and keep the count at five, so the comment stays accurate. The two lists are copied by hand, so I have to change them together. Pulling them into one shared helper would be tidier, but I am keeping this change narrow. The top-level rule, parentId null or 0, stays exactly as it is. A test should check three things. Top-level pages of each of the five types appear in the result. Workflow, Home and Display pages are excluded. A child page of an allowed type is still filtered out in both overloads.